When NavTracker waits for the NavStick and the NavBox it then finds sets NavTracker to online mode, the start page stays stuck waiting. The start page should go to online mode in that case, just as it does when the stick is already in at startup.

Today the waiting transport's callback calls Accept with a null mode. If Accept rejects the transport, the callback uninitializes it and returns without raising TransportReady. So the start page, which checks CurrentTransport and listens for TransportReady, never hears anything and keeps waiting. I want the manager to raise TransportReady in both outcomes. It should pass the mode that the NavBox reports, which I expose as NavTrackerMode on the transport, and record the outcome in a new NavStickWaitResult: Success when the transport became CurrentTransport, OfflineTransportNotAvailable when the NavBox asks for online mode. Initialize resets it to null.

On the view model side, the initial check moves from CurrentTransport to NavStickWaitResult, because a rejected stick leaves CurrentTransport null but still counts as a finished wait. The handler keeps the _isWaitingForNavStick guard. It then goes offline on Success and online otherwise. A test should set the NavBox to "Online", run the wait, and assert that TransportReady fires, NavStickWaitResult is OfflineTransportNotAvailable, and CurrentTransport is null.